Two things go wrong in the game today. A shot pedestrian stops in place but does not play the faint animation. And when the countdown runs out and the PDA slides away, it jumps back up and never settles below the screen. Both should look right, and the tests should guard them.

When a pedestrian is killed, Die only sets dead. The update loop then clears usingCustomAnims for dead pedestrians. The body stops moving, but it never plays a faint. I'll have Die set CurrentAnimation to AnimationType.Faint and keep custom animations on while dead, so the faint stays on the body. The existing test already runs 200 frames and checks that the position holds. It should also check that CurrentAnimation is still Faint afterwards, so a later animation switch would be caught.

For the PDA, the slide-down branch in GameState_Playing adds 16 to pdaY while it is below 720, then resets it to 670 once it reaches 720. So it keeps bouncing instead of settling. Clamping to 720 fixes that. I'll extend the playing test: set CountDownTimer to -100 and pdaY to 700, run two frames, and expect exactly 720. The first frame only takes it to 716, so the second frame is the one that crosses 720 and confirms it clamps to 720 rather than bouncing.